The date/time property definition cannot yet take part in converting property values to and from the API representation. Other property types (integer, boolean, guid, color, double, table) are getting this support, and date/time values need it too so they can be exchanged and stored. On the way back in, values must also keep whether a time of day is meant.

The date/time definition already builds values through CreateDateTimePropertyValueData(value, useTime), but it does not override the API conversion hooks the base definition exposes. The sibling definitions are getting the same trio of overrides, so I'm following their pattern. Going out, I cast to IDateTimePropertyValueData and hand its Value to CreateApiPropValueData. The serialized form is the same as the plain one, so the serialize override just delegates to it. Color is the exception among the siblings: it has a distinct serialized form.

Coming back in is the subtle part. The incoming object goes through Convert.ToDateTime, but useTime is not carried in the API data. So I infer it: a non-zero TimeOfDay means the time is used, and midnight means a date only. The cost is an edge case. A value whose time really is exactly midnight comes back as date-only. I'll state this rule in a doc comment.

Tests should cover several things: a round trip of a value with a time, which keeps useTime true; a bare date, which comes back false; and a string input that Convert.ToDateTime can parse.